The edit-operating-system tests each hand-write their own SQL to read back the saved OperatingSystems row. The same SELECT against OperatingSystemID appears several times, in slightly different forms. Some read every column, and others read a single column through Rows(0)(0). That makes the assertions noisy and harder to scan, and the copies can quietly drift apart. I want these tests to read the stored record in one consistent way, so each assertion plainly names the fields it checks. What the tests verify should stay exactly the same.

Right now the tests in EditOperatingSystemTests read the saved record after a PostBack in three different ways. The full-edit test runs "SELECT * FROM OperatingSystems WHERE OperatingSystemID = @p0" and pulls columns by name from the DataRow. The AD-attribute-only test selects just ADAttribute and indexes Rows(0)(0). The rename test that does not save a new value makes two separate round trips, one for OperatingSystem and one for HeartbeatStartHour, each indexed positionally. All of them do the same thing: fetch the single OperatingSystems row for an id.

The problem is not a wrong result but repetition and inconsistency. Positional Rows(0)(0) hides which column is being asserted. The two-query case is the worst, because it hits the database twice for one row. A small private helper that returns the whole row for an OperatingSystemID removes the duplicated SQL, and every assertion then reads by column name. I'll make it Shared, since it only calls Sql and uses no instance state such as Tag. HeartbeatTimes could be Shared too, but I'll leave it as it is. I'll put the helper next to NewHost and HeartbeatTimes, where the other data helpers live.

I considered a helper that takes a column name and returns one value. It would mirror the existing single-column queries. However, it would still need two calls in the rename test and would build SQL from a column name. Returning the DataRow is simpler and matches the pattern the full-edit test already uses. In the rename test I can then collapse the two asserts into one array comparison, like the first test does. That means {CObj(Tag & "OS"), 9} against {row("OperatingSystem"), row("HeartbeatStartHour")}, where the CObj forces an Object array so the string and the integer compare element-wise.

Edge cases are mostly about preserving behaviour. SELECT * returns the same column values as the narrower selects, so the types compared do not change. HeartbeatStartHour still compares against an Integer literal, and OperatingSystem against a String. Rows(0) still throws if the row is missing, just as before, which is an acceptable failure mode in a test. Combining two asserts into one changes only how a failure is reported, not what passes.

Nothing outside this test class should need to change, since Sql is presumably a shared test utility and I'm only calling it. The tests themselves still pin down the same things. The full edit stores host type, name, AD attribute and both hours, with heartbeats inside the new window. A partial edit keeps the existing heartbeat time. The rejected rename leaves the name and start hour at their original values while still redirecting to operatingsystems.aspx. I'll run the class to confirm all three still pass unchanged.